There are no end-to-end tests for buying tickets. A guest order with two ticket types on chosen seats, paid with a gift card, and the handling of valid and invalid vouchers both need tests that drive the app through the Android host. The screen-driving steps these tests need (waiting for text, tapping list items, the overflow drawer, signing in or out) already exist in the account tests. The new tests should use those steps and not duplicate them.

AccountTests holds private static helpers. Until types host commands and waits for text to appear on screen. Item finds a numbered list entry by its label and taps it. Overflow opens the movies hub's overflow drawer. OpenSignIn signs out any leftover user and opens Sign In. SignIn fills in the email and password fields. A new ticket-order test class needs exactly these steps. It waits on screens, checks the overflow for "Sign Out" and taps that item so it runs as a guest. It cannot reach the helpers while they are private.

I could copy them into the new class, or move them into a separate shared helper class. Copying would let the two versions drift apart. Moving them is more churn than the need justifies. The least invasive choice is to make these five methods internal, so the new class can bring them in with `using static App.Tests.AccountTests`. Their bodies stay as they are, so the account tests behave the same. Any test in the assembly can now call the helpers. The real check is that the new order tests compile against them and run green next to the existing account tests. Those order tests also lean on NavigationTests.WaitFor and StartApp, which probably need a look to confirm they are accessible.